When camera settings are applied to a Baumer camera, the saved auxiliary sync output source, for example "ExposureActive", does not stay in force. The IO line defaults reset it afterwards. The saved sync output should survive applying the settings, so that external devices keep getting the expected signal.

In SetCameraSettings the camera sets the aux sync output source from settings._auxSyncOutLineSource first, when isIoAuxSyncOutSupported() holds and the string is not blank. Only after that does it call setBaumerIoLineSettingsOrDefaults. That call probably writes default sources onto the IO lines, one of which is the line carrying the aux sync output, so it overwrites the value just set. The fix is to run the IO line settings or defaults first and then apply the saved sync source, with a comment saying why the order matters. I would rather reorder than make the defaults routine skip the sync line, because that routine may serve other callers and the reorder keeps it unchanged.

Edge cases: with no sync source saved, or no support for it, the defaults stay as they are. The existing Baumer test should also set _auxSyncOutLineSource to "ExposureActive". After applying the settings it should assert that getIoAuxSelectedSyncSource() returns that value, next to the ROI, gain and frame-rate checks, and the test name should mention the sync output.